Two problems in the scripted host. First, each new run inherits the previous run's sound options, because the option manager holds them in a static that survives between runs. Each run should read them afresh from the save. Second, tapping a greyed-out button whose collider is disabled still fires its handler, although a real touch would not register. Such a tap should report that the button is off and do nothing. Scripted runs need to match what a player would actually see.

The host constructor already resets a fair amount for a fresh run. It calls Engine.Reset() and sets Localization.language back to the table's first language. OptionManager, however, keeps its instance in a static field named "__instance", and nothing clears it. Sound options loaded by an earlier run therefore leak into the next one. That field is non-public, so I'll null it through reflection with BindingFlags.Static | NonPublic, the same way the file already reaches handler methods by reflection. That way the next access rebuilds the instance from the save. If the field name ever changes, GetField returns null and the SetValue call throws, which is loud, and I prefer that to a silent failure.

For taps, the tap command finds the handler MonoBehaviour and invokes the named method directly, without ever consulting the collider. A greyed-out button in this UI has its Collider disabled. After finding the handler, I'll check whether it has a Collider. If it has one and it is not enabled, I'll print "button <name> is off", advance one frame so the timing matches a real no-op tap, and return. A handler with no collider at all keeps the old behaviour. A test should tap a disabled button and assert that the message is printed and the state is unchanged. A second test should run twice with changed options and confirm that the second run reads them from the save.